The earlier race scenario, Scenar_Course_Old, has no test coverage in RaceTests. Add a test that plays it through from start to finish. It should check that the start pistol sets the runner moving, that the timer text updates, that a tap on an active circle boosts speed, and that the race ends on the last pastille. This keeps future refactors from breaking the older race without anyone noticing.

RaceTests covers the current race but not Scenar_Course_Old. I want one test that plays it end to end through the Play harness: Play.Wire, Run, RunUntil, Click, Sent. The component needs an AudioSource for the pistol, so I add one. I clear Cercle_En_Cours so the test can wait for the scenario to set it. I parent the scenario under Coureur and put two pastilles under Cercle_01. The last one is named "Fin_De_Course", probably because that name is what the scenario checks for the finish. After about 1.3 seconds Move should be true, the runner should be near x = 1, and obj_Timer should have received a New_Text starting with "Time : ".

For the taps, I run until a circle becomes current, click once, and expect exactly one AddSpeed sent to Coureur, with Cercle_Speed at 5.2. That value needs checking against the scenario's tap arithmetic before I rely on it. For the ending, I run until Fin_Epreuve, then add half a second. I expect a single Arrivee, StartTimer false, and the last timer text equal to "Time : " plus Timer, so the displayed time stays frozen at the finish. The companion swim test uses Linq, so this file probably needs System.Linq too if it isn't already imported.